Reusing a record editor for a different record misbehaves. Binding a new record attaches a second copy of every field's handlers, so each keystroke or checkbox toggle is processed once per bind. Loading the new record's values also fires the handlers left from earlier binds, which write those values straight back into the record while it loads. The editor keeps listening to every record it has shown before, so changes to an old record still reach the controls. Rebinding should leave exactly one live set of handlers, load without writing back, and follow only the current record.

Right now `BindExact` returns early only when the same instance is bound again. Any other model gets the full setup. It assigns `Model`, copies each field into its control, sets the checkbox and enabled or visible state, and then subscribes `TextChanged`, `KeyUp`, `CheckedChanged` or `ValueChanged` lambdas. At the end it subscribes a lambda to `model.PropertyChanged`. Nothing is ever unsubscribed. The comments about ordering ("Text is assigned before TextChanged is subscribed") hold only on the first bind.

On a second bind with a different record, three things go wrong. First, every control ends up with two handlers, so a single edit runs `TextBoxNazevChanged` and the others twice. Second, the handlers attached by the first bind are already live while the new values are assigned. Setting `textBoxNazev.Text` or `checkBox_textBoxNazev.Checked` fires them, and because they read `Model` at run time, they write control contents into the newly bound record in the middle of loading. Third, the first record's `PropertyChanged` listener stays attached. That listener reads `Model`, so a change on the old record refreshes the controls from the new one, and the old record keeps a reference to the control.

I considered keeping every lambda in a field so each bind could unsubscribe them all. That means a field per handler, and more than thirty of them. Since every handler already goes through `Model` and never captures the `model` parameter, there is no reason to replace them. So I attach them only on the first bind, which I detect as `Model == null` before assigning, and reuse them afterwards. To stop write-back during a load, a `loading` flag is set before `Model` is assigned and cleared once all controls are filled. The `TextChanged`, `ValueChanged` and `CheckedChanged` lambdas do nothing while it is set. `KeyUp` needs no guard because assigning values raises no key events. The model listener is the one subscription tied to a particular record, so I keep it in a `modelChanged` field. The next bind removes it from the outgoing `Model` before switching, and the end of the bind subscribes the same field to the new record.

On edge cases: the first bind behaves as before, except that the guarded handlers exist only after loading anyway, so the flag changes nothing there. `loading` is cleared before the model listener is subscribed, so a model change arriving later updates the controls normally. Binding the same instance still returns immediately. I have not changed how the date pickers and big-integer boxes behave when the model value is null. The picker keeps whatever it showed for the previous record, and since nothing is written during loading, that stale value stays in the control rather than reaching the model. The existing comment already notes that checking the box stores what the picker shows.

The sibling editors have the same bind shape: `UserControlNclppolVetaType`, `UserControlPovolaniType`, the `lopzType` control and probably others. They need the same treatment, including their link-label `Click` handlers, which would otherwise open a dialog once per bind. Where `Model` is typed without a public `PropertyChanged`, the unsubscribe goes through an `INotifyPropertyChanged` cast or a named handler method.

A test should bind record A and then record B, and check the following. B raises no `PropertyChanged` during the bind. One edit to `textBoxNazev` raises exactly one `nazev` change on B and none on A. Toggling a checkbox writes once. Changing a property on A no longer alters the controls, while changing it on B does. Binding B a second time changes nothing.